Buying from the camp shops takes the currency but does not hand over what was bought. Opening the Bone Box should put upgrade stones in the character's inventory. Confirming the 1,000 Gold gem purchase should raise the gold balance. Players currently pay for nothing, so purchases need to deliver their contents.

The camp shop test already buys the Bone Box and checks that the view shows "bone: 50" and a PremiumRewardItem. It then buys the gold strip in the gem shop and checks only the confirmation text and that "gem: 40" is shown. Both checks look at the spend side and the reward popup and nothing else. That is probably why a purchase can deduct currency without granting the item or gold and the test still passes. The fix belongs in the server-side purchase handling, which other files still need to give me. The box has to put its stones into the character's inventory, and the gold purchase has to credit gold.

I'll extend this test and not add new ones, since it already drives both flows. After the box purchase I'll query the server state for "s2-device-0001" directly. I'll sum item_count across items 91000 and 91001, so it doesn't matter which stone kind rolls, and expect 3. After the gold purchase I'll check the shown state for "gold: 2,000" alongside "gem: 40". That pins the exact total, not just a change.